In the kill-chatter test, the spawn-aim-combo-check sequence for killing an enemy is written out twice, once for the kill inside the chatter gap and once for the kill after it. Only the expected count of "Useless"/"NoUse" lines differs. This makes the test harder to read and easy to let drift. The test should state each kill once, with identical behaviour.

Right now the test reuses the outer `foe` and `at` variables. Each time it spawns an enemy at (0, 1, 3) without the extra flag, aims at its corePosition, and records AkSoundEngine.Posted.Count. It then runs ComboString, asserts the foe is no longer alive, and asserts the count of "Useless"/"NoUse" lines since that mark. The two blocks are character-for-character the same apart from the expected 0 versus 1. I want to pull the shared part into a local function inside the try block that returns the count. The call sites then read as "expect 0, wait Lines.ChatterGap, expect 1", which is what the comment describes.

A local function is the right fit because the sequence only matters to this test and needs ComboString and Count. It gets its own locals, `next` and `from`, so it does not overwrite the outer `foe` and `at`; they probably serve the earlier part of the test and should stay untouched. The alive assertion stays inside the helper, so a failed kill still fails at the same point. The finally block that restores KillChance and PrimaryVoiceChance is unchanged. The test's behaviour and what it pins down stay the same.